When a COFDM channel is shown in the settings screen, its bandwidth is lost. Choosing the broadcast type to match the channel resets the channel's bandwidth to the first entry of the new list. The channel should keep the bandwidth it was saved with, and the bandwidth box should show that value.

When a channel is displayed, the code picks a broadcast index (COFDM or PAL) and sets cmbBroadcast.SelectedIndex. Setting it raises cmbBroadcast_SelectedIndexChanged, which fills in the bandwidth list for the new type. That handler also gives the selected channels, tempCofdmChan among them, the first bandwidth in the list. The next statement selects cmbBandwidth's entry from tempCofdmChan.Bandwidth through its description text. By then the value has already been overwritten, so the stored bandwidth is lost and the box shows the wrong one.

I will save tempCofdmChan.Bandwidth before changing the index and put it back right afterwards. That way the text lookup reads the channel's own value. Another option is to make the handler skip the update while the screen is being filled in. That would need a guard flag and would affect every other caller, so I would rather keep the fix local to this spot.

A test should load a COFDM channel whose bandwidth is not the first entry in its list. It should check that the channel keeps that bandwidth after display. It should also check that cmbBandwidth.SelectedItem equals the channel's bandwidth description.